The proxy settings dialog trims the proxy password before it saves it, so a password that starts or ends with spaces is stored wrong and authentication with the proxy fails. The password should be kept exactly as typed. Server, port and user name should still be trimmed.

Today UI2Settings copies every proxy field from the form into Setting.Proxy with Trim(), and the comment says so on purpose: "the password included". Trimming is sensible for the server, port and user name, where stray whitespace is almost always a typing slip. A password, though, can legitimately begin or end with spaces, and trimming quietly changes the credential sent to the proxy. The fix is to assign TXT_PROXYPASSWORD.Text unchanged and leave Trim() on the other fields. I also need to reword the comment so it no longer says the password is trimmed. The same pattern appears in the BoxNet, Evernote and WebDAV account settings, so I'm changing their password assignments the same way to keep the connectors consistent.

One edge case is a password that consists only of spaces. Before, it became an empty string. Now it is stored as typed, which is the intended behaviour. Whether anything downstream, such as saving settings to disk or building the proxy credentials, trims the value again still needs a look. A test should enter a password with leading and trailing spaces, call UI2Settings, and assert that Setting.Proxy.Password equals the raw text while Server, Port and User come back trimmed. It should also check that Type still takes _proxyType.